Temporary text shapes in the instrument diagram land on the grid layer, so they mix with grid elements and are hidden, locked or cleared along with the grid. Imported images also sit on a hard-coded layer number. Each should live on its own proper layer.

Right now the text-temp builder sets its local layer to InstDiagramConst.LayerKeys.Grid and passes that to shapes.AddText. Any layer operation on the grid therefore also affects temporary captions, and the reverse. The fix is to give temporary text a dedicated layer key, TextTemp, in the LayerKeys enum and use it here. The enum probably lives elsewhere, so I still need to check that the value is added there, that it doesn't clash with existing keys, and that the page actually creates or registers that layer.

In the image path, imageShape.LayerKey and _sdoActivePage.ActiveLayerKey both use the literal 10, and a comment warns they must match. I am replacing both with an Image enum member instead of only fixing the text layer. That keeps the pair in sync by name, so a later edit can't change one and miss the other. Image has to equal 10, or existing saved diagrams may look up the wrong layer. A test should check that a built text-temp shape has LayerKey TextTemp and not Grid. It should also check that after adding an image, the shape's layer and the page's active layer are both Image.